In the Control Panel's membership field editor, dragging field choices into a new order does not stick: after saving, the choices come back in their old order. Admins need the order they drag to survive the save, and the page's scripts, including jquery-ui, must all actually load so the drag works.

Today the sortable's update handler calls CallServer with the joined data-clientid list, and the callback reference is built with "sort" as the argument expression and empty strings for the success handler and context. The emitted client call therefore does not pass the real list argument through. More basically, a callback's view state is never saved. Even when RaiseCallbackEvent reorders the choices during the callback, the next real postback rebuilds the old order and the Save button persists that.

I'll build the reference from "arg", "function() {}" and "ctx". I'll also write the joined order into FiledChoicesInputHidden before calling the server. In OnLoad I'll replay a non-empty value through RaiseCallbackEvent and then clear the field, so a later postback doesn't apply a stale order again. Reusing RaiseCallbackEvent keeps one code path for reordering. The test should check the emitted WebForm_DoCallback text. It should also post a reversed order with the save button and assert Dog comes before Cat. A separate test should fetch every script tag's source and expect success.